When the free-response answers cannot reach the server, the player is not told that the submission failed and has no clear way to try again. A failed send should say "Your answers could not be submitted." and bring the Confirm button back, so a later retry can still go through.

The free-response manager posts answers to serverURL when the player clicks ConfirmSubmission. A successful send sets the submission label to a message starting "Your answers have been submitted." and hides the confirm button. I need to check how the request's error path is handled today. Probably it either stays waiting or treats any response as success, so an unreachable server leaves the player stuck. The fix is to detect the failed request, write a label starting "Your answers could not be submitted.", and show the confirm and cancel buttons again. Retrying then reuses the same confirm path and needs no separate button.

The test should point serverURL at a local port that refuses connections. It clicks Confirm and pumps frames, with short sleeps, until cancelSubmissionButton comes back. The wait is capped at 500 iterations. It then checks the failure text, restores the live URL, and confirms that a second Confirm succeeds. That pins down the recovery, not only the error message.